The test comments above several facts in this test class start with job numbers such as "Job 12:", "Job 31:" and "Job 28:". These numbers mean nothing to a reader of the tests. The comments should describe only the behaviour each test pins down, so they read on their own.

Each test method in this class has a short comment above it that says what the test checks. Three of them begin with a job label: ShopPerk_PutsTheGoldClipInTheShop, QuickLoad_AppliesTheSavedExploredMap and PauseCharacterChange_RestartsWithThePickedCharacter. The labels come from outside tracking, and the test code has no use for them. The rest of each sentence already says what the test asserts, so I only drop the prefix and capitalise the first word. I leave the wording unchanged.

I could change each label into a trait or a test category instead. That would keep a number nobody here refers to, so I would rather remove it. No test logic changes, and the [Fact] attributes and assertions stay exactly as they are. Other test files probably carry the same prefixes and still need a look so they end up consistent. Since only comments change, no new test is needed, and the existing tests should pass as before.